Several identifiers across the fish and snake game scripts are misspelled. Examples are the per-second curve-progress field "addTPreSecond", "perhysicsNode", "lenght", "weakUp" and "targetAngels". Bullet gold accessors are also misleadingly named "RectTransform". These names make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this file the movement code reads and writes the move-info field addTPreSecond. It is set to the reciprocal of the curve traversal time in the init routine. It is checked for being negative to trigger initialisation. It is multiplied by elapsed time to advance t, and the Chinese comment beside it names it too. "Pre" is a misspelling of "per": the value is how much t grows per second. The field is declared on the move-info class, which also uses it in changeSpeed and in its reset. That means the rename to addTPerSecond has to happen there and here together, or the project won't compile.

This is a pure rename. The -1 sentinel, the negative check, and the 1 / time arithmetic all stay the same. Since I'm touching spelling anyway, I'll clean up the other typos in the same pass: the snake's physics node variable, the Add(length) parameter, the wakeUp coroutine, targetAngles in the splash scene, and setGold/getGold on Bullet along with its caller. The remaining risk is other callers still using the old names, so I should search the whole project for them. A successful build plus unchanged fish movement and speed changes is the check.